The notification test checks what the service wrote by reading it back through the same queue object that wrote it. That leaves open whether the message really sits on the shared storage queue, where any other reader can take it exactly once. The test should prove both.

Right now the test calls AddBusinessOperation on a NotificationService built with a CloudStorageQueue and then reads the JSON back with queue.DequeueMessage() on that same instance. If the queue object kept messages in memory, or only cached them locally, this round trip would still pass. So the test is probably not checking what actually lands in storage. What I want to show is that a consumer in another process sees the message. I'll construct a separate CloudStorageQueue from queue.QueueName and MailServices.StorageConnectionString and dequeue from that one.

Reading it back is only half the check. I also want to show the dequeue consumed the message. I'll get the raw queue reference through CloudStorageAccount and CreateCloudQueueClient, call FetchAttributes, and assert ApproximateMessageCount is 0. The count is approximate, so this relies on the queue starting out empty for this test, which I still need to confirm. The existing assertions on RequestId and CompanyFileId stay unchanged.